When the launcher applies an update and a file in the game folder cannot be overwritten, because it is locked or in the way, the failure is not handled. The update should stop with a clear Korean message, leave the recorded version unchanged, exit with code 1, and not start the game.

Right now the Launcher wraps Apply(gameDir, zip) in a try that catches only DeltaMismatch. That case sends the user to the download page. Any other exception thrown while files are being copied, such as an IO error because the target is locked or is a directory, goes straight up from that spot. That is probably not a controlled stop, and the user is not told what to do. I want a general catch right after the DeltaMismatch one. It calls Fail with "업데이트를 적용하지 못했습니다", asks the user to close the game and run the launcher again, and appends e.Message. Then it exits with code 1. Because it exits before WriteVersion, version.txt keeps the old value, so the next run tries the update again. I don't send the user to the download page here, because a locked file is usually temporary and a fresh installer won't fix it.

For the test, I install 1.0 and serve 1.1, which touches TalleNo_Data/data.bin. I then replace that file with a directory so the copy fails the same way every time. The test asserts exit code 1, the message in stderr, version.txt still reading "1.0", and that the game never ran.